When an error block is already loaded and its BaseControl or BaseControlName changes, it can end up listening to the wrong form. Changing the name replaces an explicitly set BaseControl. Switching BaseControl does not release a form that was found by name, so that form's errors keep showing. Re-assigning these properties at runtime should leave the block listening to exactly one form, with an explicit BaseControl always taking precedence over the name.

Right now the BaseControlName setter, once _isLoaded, unsubscribes whatever FindNameAbove returns for the old name and then binds whatever it returns for the new name. That ignores _baseControl completely, so renaming throws away an explicit BaseControl. Also, re-resolving the old name is fragile: if the tree has changed, it can miss the form that was subscribed. The BaseControl setter has the opposite problem. It unsubscribes the old _baseControl, which is null or wrong when the block was bound through the name, so the named form's FirstErrorChanged handler stays attached. The root cause is that neither setter knows which form actually holds the subscription.

I'll have BindToBaseControl remember the form it was given in a _boundControl field, including null, and have both setters unbind that field instead of guessing. The name setter then rebinds with _baseControl ?? FindNameAbove(...), which matches the precedence I want. The BaseControl setter's rebind path probably already does something similar, but I still need to confirm that. I also need to check the Loaded/Unloaded handlers so that any unbind there goes through _boundControl too. A test should pin down three things. Setting the name after BaseControl keeps following BaseControl. Setting BaseControl after a name-bound form stops that form's FirstErrorChanged from reaching the block. Repeated switching never leaves two forms updating it.